In the CSV uploads (RTA, schemes, options and others), a row with fewer fields than the format expects throws and stops the import for the rest of the file. Instead, the missing fields should read as empty, so the row fails validation on its own and later rows still import.

Each importer calls Utils.SplitCsv on the raw line. Blank lines get a special case: a string of commas, one for each entry in htFileFormatData, is split in their place. A short line such as "code,name" gets no such case. It yields fewer elements than the configured 1-based column positions, so indexing like saValues[intColumnNo - 1] runs past the end. The exception ends the whole upload, which the comments in the scheme and option importers admit. I'd rather not pad at each call site with more ternaries. SplitCsv should take the expected field count and fill the missing trailing entries with empty strings. That one rule covers both the blank case and the short case, so the ternaries go away in every importer that has them, and the error-code one, which has none, passes the count too. The comments that say a short row throws need rewording. A line with too many fields presumably stays as it is.

The RTA test should add a short row after the blank one. The totals should come out as 4/2/2 rather than 3/2/1. Row 4 should report "Status is not Provided." as its own error, and the last valid row should still update its code.